The diamond-count display in GamePlaza subscribes to the diamond-change notification through the old GameEvent.UI_DIAMONDNOTIFY identifier. Other plaza views listen to the same notification under a different, shared event identifier. This one should match them, so that it refreshes when diamonds change and unsubscribes cleanly on destroy.

Right now this component registers OnGamePlazaEvent_NotifyDiamondChange with Common_GameEvent using GameEvent.UI_DIAMONDNOTIFY, passed without a cast. It unregisters the same id in OnDestroy. The other plaza and common views are moving their Common_GameEvent listeners to int-cast EGameEventDefine or EGamePlazaEvent values. The other diamond listeners use EGameEventDefine.eGamePlazaEvent_NotifyDiamondChange. If this view keeps its old id, it probably stops hearing the notification that the rest of the plaza listens to. That could leave a stale diamond count on screen.

I'll switch both AddListener and RemoveListener to (int)EGameEventDefine.eGamePlazaEvent_NotifyDiamondChange, cast to int the way the sibling views do. Changing only one of the two would leave a dangling subscription after destroy. The handler signature stays the same. I still need to check whether anything else uses GameEvent.UI_DIAMONDNOTIFY, whether it is still needed, and what namespace EGameEventDefine lives in for this file. A test should confirm that raising the new id updates this view and that nothing fires after OnDestroy.